After winning a level, pressing Next reloads the same level instead of moving on to the following one. Replaying and winning an earlier level also shrinks saved progress, which re-locks tiles the player had already unlocked. Next should advance, and replays should never lose progress.

Today Game.NextClick only reloads the loaded scene and never touches MApplication.instance.currentLevel, so the player lands on the level just played. In Complete, a win writes profile.levels = currentLevel+1 unconditionally. Winning level 0 after reaching level 3 therefore drops levels to 1 and locks the later tiles. The fix is to increment currentLevel in NextClick before reloading. Complete should keep the larger of the stored levels and currentLevel+1, so wins can only raise progress. A loss still returns early, so it saves nothing. I still need to check what happens when Next is pressed after the last level, since currentLevel may run past the end.

The existing test is extended instead of adding a new one. After the 3-star win it calls NextClick and asserts currentLevel is 1, and the Levels scene still shows tiles unlocked as true, true, false. Then it sets profile.levels to 3, starts Game, and wins with 1 star. levels must stay 3, which pins down that an earlier win unlocks nothing new and locks nothing. The test name is widened to say all of this.